Converting a PDF to images fails when the caller passes a path with Windows backslash separators and the process runs where the directory separator is different, e.g. on Linux. Convert should accept such paths and still render every page into the output file(s).

Today Convert takes inputFile and outputFile as given. When OutputToMultipleFile is set, it builds a "%d" pattern with Path.GetDirectoryName and Path.GetFileNameWithoutExtension, then hands the paths to the Ghostscript native library. If a path such as one built from a config value contains backslashes and the separator is '/', the backslashes are ordinary file-name characters. So GetDirectoryName gets it wrong and Ghostscript looks for a file that does not exist. The conversion then fails, and the new page-editor test, which imports a PDF as one image page per PDF page, probably trips over exactly this.

The simplest fix is to normalise both paths at the top of Convert, turning '\\' into Path.DirectorySeparatorChar before anything else uses them. That way the multi-file naming and the native call both see real separators. On Windows the replacement does nothing, so behaviour there stays the same. A legitimate backslash inside a Unix file name would be altered, but that is unlikely for these temp/config paths. The test should check that a two-page PDF gives two pages.